The "Создать/показать операцию" and "Связать с операцией" ribbon commands in the EPGU view model return a brand-new command object every time they are read. The UI therefore never sees a stable command and may not reflect later state changes such as enabled or disabled. Each command should be a single stable object for the life of the view model, like other commands already are.

Right now the getters for ConvertOrShowCommand and AttachOperationCommand each build a fresh MyParentCommand, with its caption and glyphs, on every access. Ribbon bindings or refresh logic probably read these properties more than once. Each read then yields a different object, so anything that holds on to the first instance is out of sync with whatever the view model later touches. It also reloads the glyphs through BarIconHelper each time. What I want is one instance per view model.

The simplest fix is a private backing field per command, lazily created with a null-coalescing operator around an assignment in the getter. I'm choosing that over building the commands in the constructor because it keeps each property self-contained and keeps creation lazy. One edge case matters: UserHasRights("IN") becomes fixed at the first read rather than re-checked on every read. That is fine as long as the user's rights don't change during the view model's lifetime, which I believe holds, though I should confirm.

A test should check that reading either property twice returns the same reference, and that the caption and glyph paths do not change.